When a line has no touch quote attached, building the assessment window group throws a null reference exception, because the code assumes `oLIM.TouchQuote` always exists. Lines without a touch quote should simply skip the assessment window group, and processing should carry on normally.

The condition that decides whether to build the assessment window group first checks `!transformVcr`. It then calls `oLIM.TouchQuote.HasAssessmentUnitConfiguration()`, compares `oLIM.ConfiguratorID` against `oLIM.TouchQuote.AssessmentConfiguratorID`, and looks up `AssessmentBrandID` in `m_dctDataAccess.All`. Nothing guards against `TouchQuote` being null. A comment even notes that it is dereferenced there. So any line that reaches this point without a touch quote and with `transformVcr` false throws before the condition can fail.

The smallest fix is a null check on `oLIM.TouchQuote`, placed right after `!transformVcr` in the same short-circuit chain. A null touch quote then behaves like "no assessment information" and the block is skipped. I could instead guard earlier or initialize `TouchQuote` upstream, but whether null is a legitimate state there probably needs a look elsewhere. Treating it as absent here is the conservative choice. The comment about the dereference becomes stale and goes. A test should pin down two cases: a line with a null `TouchQuote` and `transformVcr` false does not throw and builds no assessment group, and a line with a matching touch quote still builds the group.